Several helpers in this file leak GDI+ and file resources, and one returns wrong answers. The gradient paint handler never releases its two brushes. Text-width measurement never releases its measured region or its string format. The printer-settings loader keeps the XML file open when deserialising fails. The helper that finds the n-th delimiter in a name wraps back to the start when the name has too few delimiters, so it returns a plausible but wrong position. Callers need -1 in that case, and the paint and measurement paths run often enough that leaked handles build up.

The delimiter helper loops `num` times and calls `Name.IndexOf(c, pos + 1)` on each pass. Once a search fails, `pos` is -1, so the next pass searches from index 0 and finds the first delimiter again. With "a,b" and a count of 3, it probably lands on 1 instead of reporting a miss. Breaking out of the loop as soon as `pos` is -1 keeps -1 as the answer and leaves the documented cases unchanged: num 0 still returns -1, and "a,b,c" with num 2 still returns 3. I'm extending the comment to state the new -1 result.

The resource problems are plain missing cleanup. In the paint handler, `br` is reassigned to a second `LinearGradientBrush`, so the first brush is orphaned and the second is never released. I'm disposing each brush right after its `FillRectangle`. That fits the existing reassign-in-place style better than restructuring into two using blocks, though an exception inside `FillRectangle` would still skip the dispose.

In the settings loader, `sr.Close()` only runs on success, so an XML error leaves the handle open until finalisation. Wrapping the reader in a using block closes it on both paths, and the existing catch still falls back to default `MyPrinterSettings`. In the measurement code, `arrRegion[0]` and `objStringFormat` are disposed alongside `objGraphics`. Only one character range is measured, so there is only one region to release. The equivalent measurement helper elsewhere gets the same treatment.

A test should pin the delimiter helper returning -1 when there are fewer delimiters than requested, plus the two existing documented results. It should also check that after loading a malformed settings file, the file can be deleted or rewritten immediately and defaults are returned.